Across the game's manager classes, calls to register or unregister entities with the game entity repository wrap the service in explicit casts to IRepositoryService<IGameEntity>. Other spots carry similar casts: the game server's StateChange event, and a random draw in quest triggering. Those casts add nothing and make the code harder to read. The wanted outcome is the same calls without the redundant casts, with behaviour exactly unchanged, so that the code is easier to read and maintain.

In QuestManager the load path registers each quest that has a QuestDefinition and each successfully loaded quest marker with `((IRepositoryService<IGameEntity>)this.gameEntityRepositoryService.Target).Register(...)`. Releasing unsubscribes through `((IGameInterface)session.GameServer).StateChange`, and the trigger check computes `(float)random.Next(0, 10001) / 10000f`. Each of these casts appears redundant. I believe the repository target already exposes Register and Unregister that take an IGameEntity. Dividing the int result by the float literal 10000f already gives float division, so the draw and its comparison against TriggeringProbability stay the same. Removing a cast silently changes behaviour only if it was choosing between overloads or explicit interface implementations. So I still need to confirm two things: that the repository service type has no competing Register overload, and that GameServer exposes StateChange without an explicit IGameInterface implementation. If either fails, the build breaks or a different member gets called.

This is a mechanical cleanup, so I apply it across the other managers too: ShipDesignRepository, WreckedMothership, DiplomaticContractsManager, ContextualDiplomacyManager and DiplomaticAlliancesManager. Doing one file alone would leave the style inconsistent. I am not refactoring further or wrapping registration in a helper, because that would widen the change beyond a no-op. The check is that everything compiles without new warnings and that existing load, save and quest-trigger tests behave as before. A useful test pins the probability boundary: at probability 0.25, a draw of 2500 passes and 2501 fails.